Two hash-table primitives return values that don't match what a normal key lookup on the same hash gives: the one that turns a hash into a list of key/value pairs, and the one that copies entries into another table. Both should yield exactly what lookup returns for each key, so hash contents stay consistent everywhere.

Both primitives walk the hash's underlying dictionary with an enumerator and use the raw entry value as is. The first casts `kv.Value` straight to `Sexp` and pairs it with `((HashKeyObject) kv.Key).key` in a `ListAtom`. The second puts `kvp.Value` into `aux` unchanged. With the storage changing in other files, the raw dictionary value is probably no longer the user-facing `Sexp` that `HashAtom.get` returns, so these paths now leak the internal form or fail the cast.

I would rather have both sites ask the hash for each value by key than copy the unwrapping into each of them, because then `get` stays the single place that knows the storage layout. In the second primitive I read from `args.getCdr().getCar()`. I still need to check that this is the same hash whose entries are being enumerated, and that `HashKeyObject` and `HashAtom.KeyObject` really are the key type stored there. Each entry now costs an extra lookup, which is acceptable. Tests should check that every pair in the list form, and every entry in the copied table, equals what `get` returns for that key.